Mask edits made through the layer manipulator happen without any notice to the rest of the application. Panels and commands that depend on the mask cannot refresh when it is drawn on or cleared. Every completed mask edit should be announced, and a clearing should also be announced as a clearing.

Right now each mask action in LayerManipulator runs and then closes the drawing session with FinishDrawing, so every action is one complete draw pass. Clearing the mask calls composer.ClearMask() through a wrapper. Nothing tells other parts of the application that the mask has changed, so anything showing mask state goes stale. MaskManager is getting the same treatment with MaskChanged and MaskCleared. The two entry points should publish the same events so subscribers do not care which path made the edit.

I will publish MaskChanged right after FinishDrawing. That way subscribers only hear about a finished pass, and an action that throws skips the publish along with the close. After the clear, I will publish MaskCleared. That clear probably goes through the same mask-action path, so it would also produce a MaskChanged. This still needs checking. The class probably already has _eventAggregator; it needs the DocumentEvents using. A test should check that a mask action publishes one change, that a clear also publishes cleared, and that a throwing action publishes nothing.